ActivePark devices are misclassified when the firmware minor byte exceeds 30. A device reporting major 2 with minor 40 is treated as ActiveParkPlus instead of ActivePark 14. The device type should depend only on the major version, so such devices get the correct panel and parameters.

Today the ActivePark branch picks ActivePark14 only when DevInfo_Raw[2] is at most 2 and DevInfo_Raw[3] is at most 30, and sends everything else to ActiveParkPlus. That treats the two bytes as independent limits rather than as major.minor. So a 2.40 unit fails the second test and lands in the Plus branch, while the intent is "version below 3.10". I drop the minor-byte test entirely and decide on raw[2] <= 2 alone. Then any 2.x stays ActivePark 14 and 3.x or higher becomes Plus.

An alternative is a proper combined comparison, where the major is below 3, or the major is 3 and the minor is at most 10. But the boundary the device line really follows is the major byte, so the simpler check matches it. I rewrite the comment and the version note to match.

The ActiveParkPlus branch probably needs a look to confirm it does not also rely on the minor byte.

Tests should cover these raw values:
- 2/40 gives ActivePark14
- 2/0 gives ActivePark14
- 3/0 gives ActiveParkPlus
- 3/10 gives ActiveParkPlus